The optimization settings dialog has stopped building against the current shared optimizer and UI libraries. Those libraries now use different names for the engine choices, the progress maximum-change format, the "show recalculations" setting, and the way localized messages are looked up. The dialog should compile again and behave exactly as before. Percent versus actual-value progress limits must still save correctly for both standard and efficient frontier runs. GA settings must still be saved only for the genetic algorithm engine. The GA editors must stay hidden for the other engines. Blank formulas must still be rejected with the same message.

The dialog's save routine reads the progress stopping condition for both the standard run and the efficient frontier run. It decides percent mode by comparing the combo's SelectedEnum against ProgressMaxChange.percent, then scales the value by 100 when storing. GA population size, crossover rate and mutation rate are written only when the engine equals OptimizerEngine.GA. Unchecking the Excel recalculation box stores OptimizerShowRecalculations.None. The enable/disable logic hides the GA editors when the engine is Nomad or Ensemble. Formula validation looks up its error text through ResID.CheckForNullOrEmpty_WithValidationName.

None of those names exist in the form the dependent libraries now expose. The maximum-change choice is now the OptimizerMaximumChangeFormat enum, with a Percentage member. The GA engine member is GeneticAlgorithm. The "off" recalculation value is ShowRecalcOff. The engines that do not use GA parameters are OptQuest and Automatic. Resource strings are fetched with a LocalizedStringCategory plus a string key, not a typed ResID. The same sweep reaches sibling code: TextManagerPercentSupport.WholeNumber and None become AllowPercentDefaultNonPercent and DisallowPercent, OptimizerGoalType.Target becomes TargetValue, and Language.en_US becomes English.

I keep this a pure rename. The scaling comments say percent mode multiplies by 100 on save and the load side divides by 100. That contract must not move, so only the enum operand of the equality changes, in both the standard and EF paths. I considered mapping through the combo's index, since the load code comments that index 0 means percent. But comparing against the enum member is what the code already does, and it is less fragile than an index. For the resource lookup, I pass LocalizedStringCategory.Evolver with the literal key "CheckForNullOrEmpty_WithValidationName" and keep "Formula" as the argument. That should produce the same text, provided the key string matches the resource entry exactly. Since it is no longer compiler-checked, I need to confirm that.

The engine check in the visibility logic is the part I have to think about most. Its comment still says "For Nomad and Ensemble". I need to confirm in the optimizer library that OptQuest and Automatic are really the only non-GA engines. If another engine exists, it would leave the GA editors enabled and under validation. I should also update that comment so it names the current engines. The stored GA values stay untouched for non-GA engines, as the existing comment promises.

Other places need to follow. The load/initialize half of this dialog configures the progress fields with the percent-support enum. The model dialog uses the goal-type rename and now implements IOptimizationModelDialog.SetDialogState. The report uses Language.English. The SaveAsDefaults, ResetToDefaults and DefineExcelFormula event declarations tied to IOptimizationSettingsDialog are removed from the partial class. Anything that raised or handled those events probably needs a look too. I will search for any remaining ProgressMaxChange, OptimizerEngine.GA, and ResID usages in the project.

Tests should pin down several things. In percent mode, entering 0.05 stores 5, for both Runtime and EfficientFrontierRuntime. Actual-value mode stores the value unchanged. GA settings are written only when GeneticAlgorithm is selected. OptQuest and Automatic disable the GA editors. Unchecking recalculations stores ShowRecalcOff. A whitespace-only formula fails validation and shows the same localized message as before.